The calendar picker property configuration dialog sometimes shows its labels in the wrong language. When users with different cultures open it at about the same time, one user's header, panel titles and field labels (date, first day, time, format, minutes, seconds) can come out in another user's language. Each dialog should always render in the culture of the request that built it, regardless of what other requests are doing concurrently. This matters for multilingual deployments where designers share the same server and expect consistent, correctly localized configuration screens.

Right now the CalendarPickerPropertyConfig constructor assigns Thread.CurrentThread.CurrentCulture to Properties.CalendarPickerConfigResources.Culture. RenderControl then reads the strongly typed properties on that resources class — HeaderTitle, PreviewTitle, SettingsTitle, DateTitle, FirstDayTitle, TimeTitle, FormatTitle, MinuteTitle and SecondTitle — and each of those looks up its string using whatever Culture currently holds. The comment in the constructor states the intent: lookups should resolve against the culture of the thread that built the control.

The problem is where that culture lives. On a generated resources class, Culture is a static property, so it is shared across every instance and every request in the process. If request A builds a dialog in one culture and request B builds another in a different culture before A renders, A's RenderControl picks up B's culture. That's the intermittent wrong-language behaviour. It also means that rendering on a thread whose culture differs from construction still uses whatever the last constructor wrote, not necessarily this instance's.

I want the culture to belong to the instance. I'll capture Thread.CurrentThread.CurrentCulture into a private CultureInfo field in the constructor, and do every lookup through the generated class's ResourceManager.GetString(name, culture), passing that field. A small private helper keeps each call site to one short expression. I'd rather not just set the static Culture again at the top of RenderControl. That narrows the window but doesn't close it, because another request can still overwrite the static between the assignment and the reads. Relying on the thread's current UI culture would also change which culture is used, because the existing code keys off CurrentCulture, not CurrentUICulture. I'm keeping CurrentCulture so each request sees the same language it would have seen without interference.

Using names as strings loses compile-time checking, so each name has to match the resource key exactly. I'll use the same names as the properties I'm replacing, since generated accessors are named after their keys. A typo would make GetString return null, which gives an empty label or attribute rather than an exception, so the names need a careful check. Fallback still works as before: ResourceManager walks parent cultures down to the neutral resources when a specific culture has no entry. I'll also add a using for System.Globalization so the field can be typed as CultureInfo. Nothing else in this class depends on the static Culture. Other code in the project may still set or read CalendarPickerConfigResources.Culture, and that is worth a look, since any such place has the same sharing issue.

The ClientResources attribute and the JS and CSS paths are separate from the server-side lookups, so I'm not touching them. Control IDs and the order in which controls are added to calendarPickerForm stay as they are, so the client script binding to dateCheckBox, firstDayControl, timeCheckBox, formatTimeControl and the label IDs is unaffected.

A test should build two instances under different thread cultures, then render both, in either order, and check that each output carries its own culture's strings. In particular, the locPopupHeader_CalendarPicker attribute and the panel header text should match the constructing culture. A second check should build under one culture and render under another, and confirm the constructing culture wins. A third should cover a culture with no satellite resources and confirm the neutral strings appear rather than empty text.